The partial declarations of `EntityEditor` and `EntityGrid` disagree on their generic type parameter names. `EntityEditor` uses `TModel`/`TModelDTO` in one part and `TEntity`/`TDTO` in another. `EntityGrid` mixes `TEntity`/`TDataTransferObject` and `T_ENTITY`/`T_DTO`. C# requires every partial declaration of a generic type to use the same type parameter names in the same order, and the mix also makes the code hard to read and search. Each class should use one set of names in every part, with the XML doc comments matching. Behaviour must not change.

`EntityEditor` and `EntityGrid` are each split across several partial files, and each part names the two type parameters its own way. In the editor part I'm working in, the class is declared as `EntityEditor<TModel, TModelDTO>` with constraints `TModel : LISEntity` and `TModelDTO : LISDTO`. Its fields part uses `EntityEditor<TEntity, TDTO>`, with a `typeparam` doc entry for `TDTO`. The grid parts are worse: one uses `TDataTransferObject` and another uses `T_ENTITY`/`T_DTO`. C# requires partial declarations to agree on type parameter names, so this has to be fixed in every part together.

For the editor I'm settling on `TEntity` and `TDto`. `TEntity` already dominates: the fields part uses it throughout, for `QueryBuilder<TEntity>`, the predicate lists and `EntityVetoEventArgs<TEntity>`. `TDto` treats the acronym as a word, so I'm renaming the fields part's `TDTO` as well, rather than choosing whichever spelling needs the fewest edits. For `EntityGrid`, the parts settle on `TEntity` and `TDTO`. That leaves the two classes spelling the DTO parameter differently, but each class is consistent with itself, and that is what the language requires.

In this editor part, the rename touches several places. There are the class header and constraints, the local in the non-export path that holds the result of `AddRowAction(false)`, and `Show`, where the `attach` delegate is typed `Action<EntityGrid<...>>`, `LoadGrid` is called with explicit type arguments, and the `viewStates` loop casts through `object` to `GridRowDragController<...>`. The uniqueness-validation handler also needs it: the `defaultControlFilters` loop, the `FieldRule` lookup, the `Expression<Func<..., bool>>` from `ExistQuery()`, the `FirstOrDefault` result, and the `typeof(...)` passed to `StringHelpers.GetClassDisplayName` for the message. Finally there is the empty `OnEntityChanged` handler's parameter.

Everything here is a type parameter rename, so no runtime behaviour changes. `typeof(TEntity)` still resolves to the same closed type, so `GetClassDisplayName` gets the same argument and the duplicate-record message text stays the same. The `(object)` double cast in `Show` is kept as it is. I'm not touching the method-level `T_PROPERTY` parameters on the grid's `AddSummary` and `SetGroupBy`. They are method generics, not class generics, so the partial-name rule doesn't cover them and renaming them would only widen the change.

Before renaming I need to check that the new names don't clash with anything already in scope in each part, such as a nested type, member or using alias called `TEntity`, `TDto` or `TDTO`. A clash would quietly change what a name binds to. The `<typeparam>` doc entries have to follow the rename, or the doc compiler will flag unknown parameter names. While editing one grid part I'll also drop the usings that appear to be unused (`DevExpress.Data.Helpers`, `DevExpress.XtraGrid.Filter` and the layout `ViewInfo` namespace), and confirm the build still resolves every type without them. Other partial files of both classes probably exist beyond the ones I'm editing, and each of them needs the same rename. Callers outside the classes don't name the type parameters, so they shouldn't need changes, but they still need a look.

The check that matters is a clean build of the project with no partial-declaration or doc-comment warnings for these two classes. A behavioural test should pin down what a rename could plausibly disturb. Opening the editor, calling `Show` and confirming the row-drag controller is initialised on the grid view would cover that. So would triggering the uniqueness check on a duplicate value and confirming the same message, including the entity's display name, still appears.